The tree-item attribute code has collected small untidiness that makes it harder to read and maintain. Node creation during XML parsing goes through a forwarding wrapper whose only job is to call the real method for recording allowed attribute values, and that wrapper is being removed. A helper's parameter name is misspelled. One statement ends in a stray second semicolon. The name lookup casts to each concrete subclass just to read a property the base type already has. I want this tidied with no change in behaviour, so the parsing and naming code stays readable and keeps building once the wrapper is gone.

While reading the XML, each node is built as a CTreeItemAttributeNode, and every attribute from reader.MoveToNextAttribute is passed to AddAllowedAttributeValue. That method only forwards to AddAllowedAttributValue. Since the forwarder is going away, the loop has to call AddAllowedAttributValue with reader.Name and reader.Value. The values recorded are the same, so Validation_OK still sees the same attribute set. I keep the existing spelling of AddAllowedAttributValue. Renaming it would reach into whatever else calls it, and that is more churn than this cleanup needs.

In AnyParentIsArray the parameter iItemDethIndex is a typo for iItemDepthIndex. I rename it in the signature and in the loop bound together. The loop still runs i from 0 up to, but not including, that index, so the item's own flag is never checked, just as the comment says. Callers pass it by position, so they are unaffected. BuildNodePathWithoutIndex has a doubled semicolon after reading ItemDepth. It is harmless, but it looks like a mistake, so I drop it.

GetName checks for CTreeItemAttributeRoot and reads NameWithIndex straight off the base reference. The node and variable branches, though, cast to their concrete types first and read the same property from there. I make all three branches read it from the base reference. This is only equivalent if NameWithIndex is declared on CTreeItemAttribute and the subclasses do not hide it with "new". The root branch already relies on it existing on the base, but I still need to check that node and variable do not shadow it. I keep the separate type checks rather than collapsing them into one call, because the "???" fallback for any other subtype has to stay.

A test should parse a small XML sample with nested nodes and several attributes per node. It should check that every attribute reaches the node's allowed-value list and that validation gives the same result as before. It should also check that GetName returns NameWithIndex for a root, a node and a variable, and "???" for any other subtype.